Our nullability annotations use an attribute named `Lxvk` to mark values that may be null. Nobody can tell what that name means, and tools that look for the conventional JetBrains-style `[CanBeNull]` attribute ignore it. So null-tolerant properties, return values and parameters in the folding state converters, graph extensions and related types go unchecked. We want every "may be null" mark across the namespace to use the standard `[CanBeNull]` name. Behaviour should stay the same, and the non-null marks stay as they are. Callers and analyzers should be able to see at a glance which values may be null.

The folding node converter in this file has optional defaults. These are the label style and layout parameter for node and port labels, the port style, the port location parameter, a nullable size, and a node style. Each property that may be unset carries `[Lxvk]`. So do the virtual propagation hooks that can return null, such as `d0Jg`, `F0JS`, `N0J0`, `E0Jw` and `W0Jx`. The last two also accept a `localLabel` parameter that may be null. Non-null parameters such as `foldingView` and `masterLabel` use `[Fxfb]`. The bodies already check for null before returning, so null really is a valid result. The only problem is that the marker's name is unclear and analyzers don't recognise it.

I am renaming the marker to `CanBeNull` throughout, and leaving `Fxfb` alone. I could keep `Lxvk` and add a `CanBeNull` alias beside it, or switch to nullable reference types. An alias would leave two names for one meaning. Nullable reference types would be a much larger change to semantics and the build. The attribute is probably declared once in the project, so renaming it there and updating every use site is the smallest consistent step. I still need to check that declaration and make sure nothing else is already called `CanBeNull` in scope.

Edge cases are mostly about completeness. `mVDj` is a `SizeD?`, so the mark is redundant there but harmless. I keep it for consistency. Marks on parameters matter as much as marks on returns. The `localLabel` parameters here and the optional defaults in the graph extension helpers, such as `Px6u`, `yxvR` and `lx6n`, all need to change. Some extension helpers are written with unusual spacing, like `[	Lxvk	]`. A simple text search could miss those, so I need a pattern that tolerates whitespace inside the brackets. The edge converter's port, label and edge-style properties and its `Propagate*` hooks need the same change. So do the undo units whose constructors take optional ports, owners or a nullable old parent, and the abstract `AddLabel` tag parameter. Once the declaration is renamed, any stray `Lxvk` left behind will simply fail to compile, which works as my completeness check.

Nothing at runtime changes. Attributes on these members affect no logic. Getters, setters and propagation bodies stay as they are, including the check of `masterLabel.Owner is YxZ2` that chooses port versus node label defaults. The clone-on-propagate behaviour also stays. If anything reads these attributes by reflection, I need to check it, because the type name it looks for would change.

For tests, a clean build is the main proof. After that I can add a reflection test over the namespace's public and protected members. It would assert that no member or parameter carries an attribute named `Lxvk`. It would also assert that known nullable members, such as `PortStyle`, `PortLocationParameter` and the `E0Jw` return, are marked `CanBeNull`. Existing converter tests should pass unchanged. That confirms propagation still returns null when no default is configured and a value when one is.